When this dialog command is executed from a thread other than the window's own, it always closes the window with a true result, whatever the parameter or the current DialogResult. Off-thread callers should get the same outcome as a call made on the window's thread.

Execute first checks _window.Dispatcher.CheckAccess(). On the window's thread, the outcome depends on the parameter and the current DialogResult: an unset result with parameter true closes with true, and there are other cases. On any other thread, it dispatches a delegate that hard-codes DialogResult = true and then calls Close(). So a cancel or false request coming from a background thread ends up as a confirm. That mismatch between the two paths is the bug.

Rather than copy the branching into the delegate, I make it call Execute(parameter) again. Once it runs on the dispatcher, CheckAccess returns true, so it takes the same path as a direct call and cannot recurse a second time. The parameter is captured by the closure, so its value carries over. I also update the comment at the top of Execute. A test should call Execute from a worker thread with a parameter other than true, or with DialogResult already set, and check that the resulting DialogResult matches what the same call made on the window's thread gives.